Each UI test class for the Ventas, Administración, Fabricación and Compras screens has its own private helper. The helper sets the URL, logs in as admin, picks a company and opens one entry of a submenu. The copies differ only in the menu name and in which of company and screen they take as parameters. Keeping them in sync by hand is error-prone, and every new test class would copy the pattern again. I want one shared way for any test to open "company N, menu X, screen M" through the test session, with the same behaviour the copies have today.

Right now every test class defines a static `Abrir` that takes the `Sesion`. It calls `ConfigurarUrl()`, then `Entrar("admin", "admin")`, then `Ejecutar` with three commands: "elegir cmbEmpresa N", "menu <Submenu>" and "elegir listViewMenu M". It returns the resulting screen text. The bodies match almost word for word, but the signatures drift. Ventas and Fabricación take company and screen. Administración hardcodes company 1 and takes only the screen. Compras takes only the company and hardcodes screen 1. This drift is why the duplication is worth removing: reading a call like `Abrir(sesion, 2)` means checking which local helper it is before you know whether 2 is a company or a screen.

The obvious home for the helper is `Sesion` itself, since it already owns `ConfigurarUrl`, `Entrar` and `Ejecutar`. I'll add `Abrir(int empresa, string menu, int pantalla)` there. It runs the same sequence and returns the string from `Ejecutar`, so callers that capture the list text and assert on it keep working. I considered a shared static helper class or a common base test class. A base class would fight with the per-class constructors that take the output helper `_salida`. A static helper would still need the session passed in. An instance method reads most naturally and sits next to the primitives it uses. I'm fixing the argument order to company, menu, screen, matching the order the commands run in.

Every call site then has to spell out all three values. Administración calls become `sesion.Abrir(1, "Administración", n)`, keeping the company 1 its helper hardcoded. Compras calls become `sesion.Abrir(empresa, "Compras", 1)`, keeping screen 1. Ventas and Fabricación map directly. Calls that discard the return value stay as statements, and calls assigned to `lista` or `nuevo` keep their assignment. The menu names must carry their accents exactly as before ("Administración", "Fabricación"), because they go straight into the "menu" command text. In the Compras class the helper sits right after a doc comment and right before `Pedido501`, which has its own comment. I need to delete only the method and check that the comment above `Pedido501` still makes sense. Other test classes I haven't touched may have the same helper, and a search for `listViewMenu` should find them.

Because the login credentials and the command strings don't change, the session should end up on the same screen for every test. Nothing in the assertions needs to change.

For verification, the existing tests are the real check. Several of them assert the page title with `Assert.StartsWith` on the returned text, for example "=== Pedidos de Venta (PedidoVentaPage) ===" or "=== Listado de Usuarios (ListadoUsuariosPage) ===". That confirms the new method reached the intended company, menu and entry, and that it returns the screen output rather than something earlier in the sequence. The tests that use company 2 should also keep passing, which confirms the company argument goes to `cmbEmpresa` and not to the menu index.